The Galvetro export and download helpers don't build. They log through a handler the client no longer references and call a convert-and-save export operation that the file-service client doesn't offer. They also read the company name from a place that no longer has it. Without these helpers the Galvetro folder export and the instance download can't be used. They should compile against the current service client, logging and company data, and otherwise behave as before.

Today the error branch of the download callback logs through AppDBLogHandler.AppDBLogHandler.Write before showing MyMessageHelperEx.ShowServiceError. The convert-and-save branch of DownloadFolderBOExportForGalvetro subscribes to SFTPCOmmonExportGalvetroCompleted and calls SFTPCOmmonExportGalvetroAsync. The instance download names its zip path from Data.Company.CompanyName. None of these members match what the project now exposes, so the file does not compile.

The proxy's convert-and-save export operation is SFTPFORCOmmonExportGalvetro, so I switch to its completed event and Async method. I keep the arguments as they are: the folder and target joined by a space, then _Result, an empty remote directory, the window type name and _SourceFileName. The other branch keeps joining with '|'. I keep the existing handler Client_SFTPCOmmonExportGalvetroCompleted, but its signature still needs a check against the event-args type the new event raises. The generated async pair for that operation probably sits alongside the sync method in the proxy partial; I need to confirm it is there. Errors go through App.WriteLog, and the company name comes from Company.Current.CCOMPANYNAME. Adding shims under the old names would hide the mismatch rather than fix it.

The WriteAppLogFile messages still say SFTPCOmmonExportGalvetro. I leave them, since log readers may search for that text. A test should pin down three things. The convert-and-save path calls the new operation with the space-joined first argument and unchanged remaining arguments. A service error is logged and shown, and the callback then returns. The zip path ends in "Instance_" plus the current company name.